Each test class in the recorder tests carries its own private copy of the same small helpers: letting the forms run until a condition holds, running ffprobe and reading its output, reading a form's private fields, and invoking click handlers. The copies have different names (Pump, WaitFor, Get, Field, Call, Invoke, PressOK) and have already drifted, since one Run trims its output and another does not. I want one shared set with one name per job that every test class uses. Separately, the default save name should be checked on the save form itself, and for both cases.

In this test class, four private helpers sit at the bottom. Pump loops on Application.DoEvents with 20 ms sleeps until done() is true or the timeout passes, and returns nothing. Get<T> and Call reach private fields and methods by reflection. Run starts a process, reads standard output and returns it trimmed. The recording tests hold their own WaitFor, which does the same loop but returns false when time runs out, plus a Run that does not trim and an Invoke for click handlers. The options tests hold a Field<T> and a PressOK. They are the same code written several times, so a fix to one copy never reaches the others.

I am moving them into one static helper class in the test namespace and bringing it in with a using static directive in each test class. That keeps call sites short, Field<Label>(form, "x") rather than a class-qualified call, which matters because these tests call them constantly. A base class for the tests would also work, but xUnit classes here have their own setup, and a static import does not force an inheritance chain on them. For names I keep the ones that read best: WaitFor, which reports whether the condition was met, so callers can assert on it as the recording tests already do; Field for private fields; Call for any private method; and Click, a thin wrapper that passes null and EventArgs.Empty the way a button click would. The btnPlay, btnVideoToSave and btnVideoToShare calls here become Click, and the options tests' PressOK becomes Click(form, "btnOK_Click").

Edge cases in the merge: Pump stopped once elapsed reached the timeout, while WaitFor stops only once elapsed exceeds it. The difference is one iteration at most, and the call sites here ignore the result, so WaitFor(() => false, 300) still just pumps for about that long. The shared Run trims. The recording tests' Probe splits ffprobe output into lines and trims each line before comparing, so trimming the whole string probably does not change what it finds, but that Probe is worth a look. Since Run is now shared, the private one here goes too, and ProbeDuration calls the shared one. The now-unused using directives for Diagnostics, Reflection and Threading come out. Mouse stays local, because it builds a MouseEventArgs for a specific control.

The second change is the default file name. Today a separate fact calls FileSaveNewForm.GetDefaultFileTitle directly with a made-up path. The save test checks txtName only for the whole video and passes null for a selection, so the form's own field is never checked in the part case. I would rather verify what the user actually sees. Save now takes a title pattern and asserts that txtName.Text matches it every time. For the whole video the pattern is the recording's file name, escaped with Regex.Escape and anchored at both ends, so it is still an exact match. For a part it is eight digits, an underscore and six digits, anchored. That covers both cases through the real form, so the standalone fact is redundant and goes.

I need Regex.Escape because temp recording names could contain dots or other regex characters. Without the anchors, a name that merely contained the expected title would pass.

The other test files need the same treatment: delete their local copies, add the static import, and switch Invoke, PressOK and the hand-written WndProc and mouse-handler reflection over to Call and Click. The tests should keep their current meaning: the player assertions on lblCurTime and lblTotalTime, both save durations of about 4 s and 2 s, and now the title check for both cases.